The multiple-file flashing dialog breaks on incomplete input. If the caller passes fewer than all four firmware types, the dialog fails while loading. Clicking a row's browse button for a type with no entry fails after the user confirms a file. Picking an instrument fails when a part has no product folder, or has one with no version folders yet. Among version folders, V9.00 wins over V10.00 because names compare as text. Missing parts should leave their rows empty and unticked, any row should accept a chosen file, and the newest version should win by number.

Today the dialog assumes SelectedFiles always holds all four firmware types. SelectMultipleFlashFile_Load reads GetFileInfo(type).Selected for each row. When a type is absent that lookup probably returns null, so the form dies before it shows. OpenFile has the same gap. When there is no stored entry, its else branch only builds the SelectFlashFile form. On OK it then writes Path and Selected onto a fileInfo that was never created. For Load I want a missing type to give an unticked row, which comparing the null-conditional Selected against true does. GetFullFirmwareName still needs a look so that it returns "" for a missing type rather than failing.

In OpenFile the smallest fix is to create an empty, unselected FirmwareFile for that type in the else branch. The OK path can then fill it in exactly as it does for an existing entry. That only works if OverrideFirmwareInfo adds an entry when none matches, so I need to check that it does, or make it do so. I also mark that the paths changed after a confirmed choice. When an instrument is picked I mark the same thing, because the four paths are rebuilt there too.

Instrument selection has two failure points. GetFirmwareFile finds the folder whose name equals the product ID, takes its subdirectories, sorts them, and uses the last one. If that folder has no version subfolders, the array is empty and indexing its last slot throws. Breaking out of the loop at that point returns the "" that the method already returns when no product folder matches. The handler then calls Path.GetDirectoryName on each text box. With an empty box that probably throws on this framework, and at best it does not give the "" folder I want. So an empty box becomes an empty folder, and Path.GetFileName of "" is already "".

The version ordering comes from sortDirectories. It runs a single bubble pass comparing upper-cased names, which puts V9.00 after V10.00. Sorting the whole array properly is not needed, because only the last slot is used. I keep the one pass and change only the comparison. When both names parse as a Version after their first character, I compare the Version values. Otherwise I fall back to the old upper-case text comparison. Version.TryParse wants at least major and minor parts. A name like "V" or "Vbeta" fails to parse and falls back to text. It does not check that the first character is actually V. If one name parses and its neighbour does not, that pair is compared as text. That is acceptable for a pass whose only job is to carry the greatest name to the end.

While in GetInstruments I wrap the StreamReader for Instruments.xml in a using block. At present the reader is never closed, and the file stays open after loading. The doc comments on GetFirmwareFile, sortDirectories and OpenFile need to say the new behaviour: empty when there is no version folder, numeric comparison of versions, and adding a file where there was no entry.

Two tests cover this. The first opens the dialog with only the ApplicationFPGA entry. It asserts that the bootloader application checkbox starts unticked. It then clicks that row's button, types a file into the dialog, and expects the entry to be stored with that file name. The second deletes one part's folder and empties another. It gives a third part V9.00 and V10.00 alongside an existing lower version, then picks the instrument. It expects both bootloader boxes to be empty and the instrument FPGA path to point into V10.00.